Craft scene scripts each hard-code their own Resources.Load path strings, for example the multiple-select box prefab path. These literals are scattered and easy to get wrong. When a prefab folder moves, every copy has to be hunted down. The paths should be defined once and shared across the craft code.

MultipleSelectManager.Start instantiates its selection box by passing the literal "Prefab/02_Craft/UI/MultipleSelecter" to Resources.Load. It then sets the box up as MultipleSelecter, parents it under m_CursorParant and hides it. The same pattern of inline path strings shows up in ZoomGuideFrame, SelectCursor, LineFrame, PartsListUIManager and the sphere and special-parts loaders. Any rename of the "02_Craft" folder would mean editing each literal by hand. A typo would only show up at runtime, as a null object and then a failed Instantiate. The craft code already keeps tags in the jp.co.lanvivia.physics.craft.define namespace, so I'll put the prefab paths in a constants class there too rather than give each script its own private field.

In this file I only need to import the define namespace and replace the literal with the shared constant. The loading, parenting and deactivation logic stays as it is. The main thing to verify is that the constant's value matches the old string exactly, character for character. Some constant names elsewhere have odd spellings, such as TEXT_PASRTS, and those need a careful look. A quick check is that the multi-select box still appears when dragging in the craft scene. An editor test that runs Resources.Load over every constant and asserts a non-null result would catch broken paths early.